The settings popup's language button and the startup language detection refer to language identifiers that no longer match the project's language type, so the code doesn't build. These references should use the current language names while keeping the same languages.

Right now the settings popup's language handler plays the click sound and calls `ChangeLanguage` on `LocalizeManager` with `LanguageType.ZH_chs`. It stores the same value through `UserDataManager.SetLanguageState`, then rebuilds its labels via `SetSound` and `SetNotification`. The language type now uses lowercase descriptive members such as `korean`, `chinese_hans` and `chinese_hant`, so `ZH_chs` no longer resolves. I'm renaming the references only. Simplified Chinese stays simplified Chinese, in this popup and in the startup mapping, where generic Chinese still becomes traditional and unmatched languages fall back to simplified. I'm also adding a `System` import to this file.

One risk: if `SetLanguageState` persists the numeric value, the new ordering (simplified Chinese at 5, traditional at 10) has to agree with what existing saves hold. That still needs a look. A test should check that pressing the button leaves both managers on `chinese_hans`, and that the labels show simplified Chinese text afterwards.